The menu tutorial test does not exercise the inventory screen the way a player does. It equips the core, head, leg, arm, weapon and chip by calling the inventory equip routines directly, on the grounds that the inventory screen was only a skeleton. The screen now works, so the tutorial's equip steps should be driven by real play: open each part's page and drag its first card onto the matching slot. The inventory tests already know how to build that screen and perform a drag. That setup should be reusable rather than copied into a second test class.

Today `InventoryTests` builds everything it needs privately. In its constructor it creates a `PartImage_ScriptableObject` with one named sprite per enum value and spawns an `InventoryMainUI` with a screen group, one page per `EInventoryIndex`, a part list, a hidden card prefab, a side card and a dragged card. It wires each card's fields through reflection over `PartUI`'s public `TextMeshProUGUI`, `Image` and `GameObject` fields. It also owns `Slot`, which spawns a `SlotAreaUI` pointed at the screen, and `DragCard`. That helper presses, moves the mouse past the drag distance, sends the hover message, releases, sends the exit message, steps, and asserts there are no engine errors.

The menu tutorial test needs all of that. It currently sidesteps the screen with `InventoryBase.Equip_Core`, `Equip_Head` and the other equip calls, and its comment blames the skeleton screen. So the tutorial never checks that dragging cards advances the prompts. Copying roughly seventy lines of card wiring into `MenuTests` would make two copies of the construction that drift apart. I'll move the builder, `Child`, `Sprites`, `Card`, `Cards`, `Slot` and `DragCard` into a shared static `InventoryScreen` class that both test classes call.

The one real coupling is `m_Images`. `Card` reads it from the instance, and the tests use it afterwards, probably to compare card sprites. Since the shared builder owns the image set, `Card` will take it as a parameter. `InventoryTests` will then recover it from `m_Screen.m_SidePartUI.m_ImageList`, which is the same object every card received.

In `InventoryTests` I'll keep the `Cards` property and the `Slot` method as thin delegates, so existing test bodies stay untouched. `DragCard` calls resolve through a `using static` import of the new class. `System.Reflection` is no longer needed here. I still need to check that the moved `DragCard` keeps its optional `whileOver` action and its no-errors assertion, because existing tests rely on both.

The menu side needs more care. `MenuScreens` has to build the inventory screen before the tutorial is set up, because the tutorial's inventory screen is the one the scene holds. After that, `m_Scene.Screen<InventoryMainUI>()` should find it. The drop helper will switch to the part's page with `GoToInventoryGroup`, step, drag the first card onto the matching slot, run about two seconds, and assert the shown prompt. The head and leg now drop separately, both expecting step 3. The weapon goes to `EPartSlot.LWeapon`. Tapping the core button in the test does not change pages by itself, so I'll call `GoToInventoryGroup` for the core page explicitly.

The test should pin down several things. The prompt sequence should read 3, 3, 3, 4, 5, 6. After the last drop the screen should be back on `EInventoryIndex.Main`. The shop button should be active. Later, during tuning, the head page should show tuning prompt index 2 and the main page prompt 0 again. Other scene helpers, such as the arena's text construction, are being tidied in the same pass, but that work is separate from this move.